The shared schedule enums now use different member names: ScheduleStatus.Cancelled instead of Canceled, and RecurringItemType.Recurring, Single and Overridden instead of Master, Regular and RecurrenceException. A few other enum members changed the same way. The protocol code still uses the old names, so it no longer builds. Every caller, including the common recurring-item storage logic, needs to use the new names. Nothing should behave differently: masters, single items, occurrences, orphans and cancelled instances must be stored, relinked and recorded exactly as before.

The recurring-item storage in this file works in three passes. The first pass stores masters and plain items. It registers each master by ComponentUid and appends any orphans that were parked earlier under that master. The second pass stores occurrences that are not cancelled. It attaches each one to its master, or parks it as an orphan after setting its type back to a plain item. The third pass handles cancelled occurrences, whose recurrence ids become exception ids on the master. When a master finally shows up, orphan relinking uses the repository item only if it is still a plain item, and then turns it into an Occurrence. All of this is keyed on enum members that have since been renamed, so the file fails to compile.

I could add obsolete aliases to the enums so old call sites keep building. But that leaves two names for the same value, and code would start mixing them. A straight rename at each call site keeps the logic identical and leaves the model with one vocabulary. The same mechanical update applies in the MSGraph synchronizer and occurrence handler, and in the Gdata status and attendee mappings. The Gdata wire strings such as "cancelled" stay the same; only the enum member on our side changes.

The part that needs care is consistency inside this file. An orphan is parked by setting its type to the plain-item member, and it is relinked only when the stored item still has that same member. Both sides must move to Single together, or parked orphans would silently never relink. The same applies to the cancelled check: the second pass excludes cancelled occurrences and the third pass selects them, so both must use Cancelled, or a cancelled instance could be stored as an override or dropped entirely. Other references across the solution still need a sweep. I should also check whether any of these enums are persisted or serialized by name rather than by value. If they are, the rename would affect stored data and would need more than a code change.

Tests should pin the existing behaviour. A master with an overridden occurrence records an overridden id. A cancelled occurrence records an exception id once, with no duplicate on a second store. An occurrence that arrives before its master is parked as Single and becomes an Occurrence linked to the master's Oid once the master arrives. A cancelled orphan is not relinked.